The player movement script is hard to read. It uses clumsy constructs: Convert.ToSingle for literal zeros, an underscore-prefixed local, and a collision-flag test written as an int cast with a negated Equals. Clean it up so it reads as ordinary C#, with movement, jumping and grounding behaving exactly as before.

In PlatformWalker's update, the horizontal move vector is built with Convert.ToSingle(0) for the y and z parts. The CharacterController lands in a local named _controller. Grounding is computed by casting the Move result and CollisionFlags.CollidedBelow to int, masking them, and negating an Equals(0) call. All of this works, but it is noise. The other scripts in this pass, such as InventoryController and Wolfpack, get the same treatment. Their negated comparisons become direct ones, and redundant float casts and namespace qualifiers are dropped.

My plan is to use plain 0 literals, which convert implicitly to float in the Vector3 constructor. I'll rename the local to controller and write the flag test as (flags & CollisionFlags.CollidedBelow) != 0. C# allows comparing an enum with the literal 0, so no cast is needed. The meaning is identical: grounded is true exactly when the CollidedBelow bit is set. Gravity, speed and jump handling are untouched. A test should check that grounded tracks CollidedBelow across steps, and that jumping still only starts while grounded.